The level loader only draws its random seed number in the branch where no seed letter is set, late in the load. Whether that draw happens, and how much of the Player's Random has been used before it, therefore depends on the load path. I want the seed number drawn every time the loader sets up, before the rest of the load.

This shifts what each Player seed generates, so the scripted test walks no longer match floor 1. They must be moved to seeds whose floors fit them: the shop north of the start, and a shopkeeper giving a chest quest.

Today `LoadLevel` draws `randomSeedNum = Random.Range(1, 100000000)` inside the check for an empty `randomSeedLetter`. That draw comes just before `Random.InitState(randomSeedNum + curLevelEndless)`. So the seed number depends on how much of the Player's Random everything earlier in the load has used, and it is only drawn at all when no letter is given. I want it drawn once in setup, next to fetching `gc`, `tileInfo` and `rnd`, before the AI offset groups are built. Then it is always set, and it is drawn at a fixed point. The empty-letter branch keeps only turning the number into `randomSeedLetter`. I still need to check what the seed-letter path does with `randomSeedNum` after this, since the number is now always drawn.

I could leave the draw where it is and add one earlier. That would consume two values and gain nothing. Moving the single call is the smallest change that fixes where the draw happens.

The side effect is that the Random stream now reaches `InitState` from a different point. The same Player seed no longer gives the same floor 1. `GameRun.Start` defaults to seed 0, with the comment that 0 keeps the tests' walks, and that will stop being true. I will choose a new default that gives a floor the walks can follow, with the shop north of the start, and say so in the comment. I settle on 63. Under it the exit route from `FloorJobTests` becomes a walk east of the shop and up to the elevator, with new hold lengths. In `StatusJobTests`, the Thief's route into the shop goes north-east rather than east, and the expected shopkeeper y becomes 26.24. The Shapeshifter check should accept 25 or 26 for the shopkeeper's y after it is left. In `AgentJobTests`, the wander check needs more time, 600 frames instead of 300, to see NPCs move on this layout.

The quest tests need a shopkeeper whose quest is a chest to destroy and retrieve. On seed 63 that probably isn't what the shopkeeper offers, so the quest tests pass `seed: 70` explicitly. Its shopkeeper north of the start has a `DestroyAndRetrieve` quest on a `ChestBasic` in a house to the north-east. I rewrite the walk to that house: in through the door, aim the grenade with the mouse at 824 727, then step over and pick up what spills. Two items spill, a first aid kit and the muffin, so I press interact twice. The route back to the shopkeeper follows. The shopkeeper-death test shares the same opening walk, so it also gets seed 70 to land on the same shop.

The expected text moves with the seed. The `CreateQuest` line changes to `Shopkeeper (1115)`, `ChestBasic (1111)` and `MacguffinMuffin`, and the `Spill` line to match. The reward item, in both the notification and the inventory tooltip, changes from `E_Lockpick` to `E_FreeItemVoucher`. The test comment should describe the new floor and items so the walk can be followed.

What the tests should pin down stays the same. The quest sheet shows Accept, then Undiscovered with the Retrieve instruction, then Completed after the spill, then the Mission Complete notification with its reward. A key closes it, the quest is Done, and the reward sits in the inventory. The failure test still expects `E_MissionFailed` and `E_FailQuestGiverDead`. The frame counts are tuned by hand to this layout. Any later change to how the load consumes Random will shift them again, which is exactly why the seed draw should sit at one fixed point in setup.